On the config page's pulser settings, clicking Apply with no pending changes leaves the Apply button disabled, so the user cannot apply again. The button should stay usable. Values entered with Apply to All turned on should reach every channel, including the last one.

In the pulser Apply handler, cmdApplyPulserSettings is disabled and relabelled "Applying..." before the code checks _pulserSettings.UpdatedAcqControls. When that collection is empty, the handler resets the text to "Apply" and returns early. The finally block that normally re-enables the button is never reached, so the button stays greyed out. The fix is to set Enabled back to true in that early-return branch, next to the text reset. I prefer this to moving the empty check before the disable step, because it keeps the "Applying..." handling in one place. In the shared apply path, a caught HandelException should now return, so the code does not clear changes or raise OnAcquisitionChangesApplied for a write that failed. The page's initial UpdateAcquisitionValues call should also go through OnHandelException instead of throwing.

The test should click Apply a second time with nothing changed and assert that the button is Enabled. Then it should set handel.ApplyToAll, type a new pulse rate, apply, and check that the last channel (Channels.Count - 1) reports that PULSERATE. That confirms the value reached the last channel and not only the first.